The service's DLL configuration loader treats several settings as optional: the comments call them facoltative, and each value is only applied when it is non-empty. In practice, if any of these keys is missing from the config file, startup crashes with a NullReferenceException before the empty check is ever reached. A config file that simply leaves out, say, ThraneCOMName or ERinterval should load cleanly, keep the built-in defaults for the missing entries, and still apply every setting that is present. This matters for deployments that only use one modem or do not want to list every tuning key.

Right now each optional setting is read with appConfig.AppSettings.Settings["Key"].Value. The indexer on KeyValueConfigurationCollection returns null when the key is absent, so dereferencing .Value throws. This happens outside the try blocks, which only wrap the parsing of the value. The string.IsNullOrEmpty guard after each read shows the intent was to skip missing or blank entries, but it never gets the chance to run. A missing key therefore aborts the whole loading routine, and every setting after it is left unread as well.

The pattern is the same for every key from NumeroMassimoTentativi through DBGiornaleDiBordo: the SuperNet and Thrane COM parameters, the timeouts and delays, ThraneMails, RitardoAvvio, ERinterval and the others. I could wrap each read in its own try/catch or add a null check before each .Value. Both would duplicate noise across roughly forty blocks. A small private static helper that takes the Configuration and the key, looks up the element, and returns null when the element is missing fits the existing code better. Each call site stays a single assignment to appSetting, and the existing IsNullOrEmpty check then does exactly what it was written to do. I will type the parameter as System.Configuration.Configuration and use KeyValueConfigurationElement. I still need to confirm that System.Configuration is imported at the top of the file. The fully qualified parameter type keeps the signature unambiguous either way.

Behaviour for present keys stays the same. An element with an empty value still yields an empty string, which is skipped just as before. When a key is missing, the field keeps whatever default it already held. For SuperNetCOMName and ThraneCOMName that is the empty string assigned just before each read. For the others it is whatever initializer the class declares, and I should glance at those to make sure the defaults are sensible when a key is left out. I am not touching the mandatory settings read earlier in the method. If any of them use the same direct indexer, they will still throw on a missing key. That is arguably correct for required values, but it deserves a look.

I am also leaving the per-setting parsing and the GlobalRoutines.WriteEventErrorMessage reporting untouched, so a malformed value is handled as it is today. The ConnectionString built from DbName is still assembled after the DatabaseName block. If that key is missing, it uses the default DbName, which needs confirming.

For testing, the simplest approach is to load a Configuration from a temporary config file through ConfigurationManager.OpenMappedExeConfiguration. One case should use a file with only the mandatory keys: loading must complete without an exception, and the optional fields must hold their defaults. A second case should omit a single key in the middle, for example ThraneCOMName, and check that later keys such as DBGiornaleDiBordo are still applied. A third case should give a key an empty value and confirm it is ignored. A fourth case should give a key an invalid value, such as non-numeric text for a baud rate, and confirm it still goes through the existing error logging rather than throwing.

No other files need to change, because the helper is private to this class and the call signature of the loading method is unchanged.